The error handler for the picking-list process keeps the parsed line number from the stack trace in a local called `lnio`. The name says nothing about what the variable holds, so the code is hard to read. It should get a descriptive name, in line with the naming cleanup going on elsewhere in the GST code. The logged error message must stay exactly the same.

In the catch block, after `srwritegst` is disposed, an integer `lnio` starts at 0. If the stack trace ends in a ":::" line marker matching the regex, the code takes the substring 9 characters past the first ":::" and converts it to an int. That number then goes into `gcErrormessage` after "Near Line No:- ". The comment above the variable mentions `lnio` by name. The name is opaque and hides that it is a line number. Other GST files are getting the same kind of cleanup, such as `lcBranthfilter` becoming `lcBranchfilter` and `loGetexctable` becoming `loResponsetable`. I'll rename it to `lnLineno`, keeping the `ln` prefix for a local numeric.

This is a rename only. I'll change the declaration, the comment, the assignment inside the regex check, and the concatenation, and leave the regex, the +9 offset and the log call as they are. Those parsing details look fragile, but changing them is outside this task. The variable is local, so nothing outside this method depends on it. A test should confirm two cases. A stack trace without the marker still logs "Near Line No:- 0". One ending in the marker still produces the same message text as before.